This view model file carries using directives for namespaces it no longer uses: the Jaltatix Bancomovil consulta and Bancomovil contract namespaces, TorteZa.Core.Enums and TorteZa.Core.Resources. They add noise and build warnings, and they tie the file to namespaces it does not need. They should go without any change in behaviour.

The file's header imports Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Bancomovil.Consulta, Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Bancomovil, TorteZa.Core.Enums and TorteZa.Core.Resources. Nothing in the file probably refers to any type from them any more, so they are left over from earlier code. The same clean-up is running across other view models in this pass, so I keep this one to directives only and change no logic. I leave the remaining usings as they are, including the session, helpers, logging, Linq and collections ones, and I do not reorder them, so the change stays small.

The risk is a type or extension method that still resolves only through one of these namespaces. An unused Linq-style extension or a resource string accessor would be easy to miss. So the check is a clean build of the project, with no new unresolved-symbol errors. No behavioural test is needed, and the existing tests should pass unchanged.